Across the PrireVio message classes, the field-dispatch methods compute the `fieldId % 10` group key inside redundant parentheses. This is needless noise repeated in many files and likely trips style checks. The expression should read plainly everywhere, with no change in behaviour.

In this class, `getFieldValue`, `setFieldValue`, `getElementInstance`, `getFieldDef` and `getFieldAttribute` each open the same way. They compute `key` as `(fieldId % 10)` and then switch on it. The parentheses wrap the whole right-hand side of an assignment, so they cannot change precedence or the result. They only add clutter, and the same pattern repeats in the sibling message classes under many local names: `fieldGroup`, `tmp`, `b`, `cIdx`, `_p` and others. I will drop the parentheses in all five methods here and make the same edit across the other classes so the style stays consistent.

I am deliberately keeping the edit this small. Some methods declare `b` or `tmp` and never use it, one has `tmp = tmp`, and two wrap the computation in a `cond_0` block. Cleaning those up could be worthwhile, but it would mix cleanup with a purely cosmetic edit, so I will leave it for another time. Nothing here changes behaviour, so no new tests are needed. The existing field get and set round-trip tests should still pass as they do now.